While key tips are shown, clicking with any mouse button does nothing to end key tip mode. The tips stay up over whatever gets clicked. A mouse press should end key tip mode, like in Office, and the click should still reach the control it lands on.

The message filter in IMessageFilter.PreFilterMessage already handles a few messages. It has a branch that dirties the popup's child elements and returns true, and it has right-button-up handling for context menus. It also tracks altPressedAlone for keyboard activation. Nothing there reacts to a button being pressed, so key tips stay up after a click. My fix is to catch WM_LBUTTONDOWN, WM_RBUTTONDOWN and WM_MBUTTONDOWN when AreKeyTipsShown is true, call Ribbon.KeyTipManager.HideKeyTips, and then fall through without returning true, so the press is not swallowed. I prefer this over handling clicks in each control because the filter sees every press in one place.

The minimized-ribbon path matters too. A key tip can drop a tab page down, and a click on a tool in that page should both fire the tool and close the page. A test should click Cut on a dropped-down Home page, assert that ToolClick fired once, and assert that no popup is left open. It probably also needs a check that key tips are gone after a press.